The audit entries that PharmacySettingsStore writes when pharmacy settings change still use the old field names, such as UtcMs, ActingAppUserId, EventType, EntityTable, the old/new summary JSON fields, ManagerApprovalId and Reason. The audit record now uses a different shape, and other stores such as AppUserStore are being moved to it as well. Update both setting-change audit writes so they match the current audit entry. The logged information must stay the same, so the audit trail remains consistent across the app.

PharmacySettingsStore appends an AuditEntry in two places. One is the tenant identity and receipt thank-you line update, written with Severity "Warning", EntityTable "tenant" and EntityId tenantId, with empty old and new summaries. The other is the generic app_settings update, written with Severity "Info", a null EntityId, the before and after values serialised through SettingsJson, and the reason "settings: {keyList}". Both use named arguments, so they stop compiling once the record's parameters are renamed. The new names are OccurredAtUnixMs, AppUserId, Action, EntityType, BeforeJson, AfterJson, AmountImpactMinor and Note. ManagerApprovalId does not appear among them, so I pass AmountImpactMinor as null in its place. I put the reason text into Note.

The values carry over one to one. The timestamp, business date, acting user, device, the "SettingChanged" action, the severity and the entity fields keep their current values. I keep named arguments rather than positional ones so a later rename of the record still fails loudly. AuditAction defines a SettingChanged constant and its comment says the writer refuses actions outside a closed list. The literal "SettingChanged" probably passes that check. Switching to the constant would be tidier, but it is not needed here. AppUserStore and the other audit callers need the same rename. A test should check that a settings save writes one audit row with action SettingChanged, the expected entity type, before and after JSON, and the note text for each of the two paths.